Picking a SOUND file in the open dialog leaves the profile button off; it only turns on when the dialog returns its own "SOUND.*" pattern. Saving also mangles the folder when the file name recurs in it, and a name under three characters crashes.

After the open dialog, the handler copies `OpenFileDlgSound.FileName` into `TextBoxSOUND` and then enables `ButtonSndPrf` only when that name equals "SOUND.*". That is the case where no real file was chosen, so the condition is backwards. I'll flip it to `!=`, so any real pick enables the button.

In the save path, `SndFilePath` is built by `Replace(SndFileName, "")` on the full path. That removes every occurrence of the name, so a folder such as `...\SOUND.001\SOUND.001` loses part of its directory too. Cutting the last `SndFileName.Length` characters keeps exactly the folder prefix. `Val` uses `Substring(Length - 3, 3)`, which throws on names shorter than three characters. Clamping the start with `Math.Max(..., 0)` takes the whole name instead, the same guard I'm adding in the drag handlers. The later `NoPrf` rewrite of "SOUND." stays as it is.

Tests should cover three cases: choosing a real file enables the profile button; a folder that repeats the file name still saves SOUND_001.TXT beside the sound; and a two-character name does not throw.